When the summary cover is opened with no boy_index and no partner has been saved yet, it fails, because it looks up a name using the saved value of -1. It should show the episode and title and simply leave the partner name empty. Also, when the name-sprite grow animation finishes, the sprite should rest at its full single-name width and not wherever the last step left it.

When boy_index is -1, the cover falls back to UserInfoManager.instance().getSaveSum_Boy() and uses it directly as an index into Strings.BOY_NAME_LOCAL. The saved value can itself be -1, probably before any partner has been chosen. Indexing the array with -1 throws, so the title and the rest of the setup never run. I'll guard that one assignment: only set Label_Nema.text when the saved value is not -1, and otherwise leave the label as it is. Putting a placeholder into the label would be a guess about what the design wants. The title handling after it stays the same. Values other than -1 that fall outside the array are not guarded, and I'm not changing that here.

In NameSpriteAnimation, once nameWidthSize_MAX reaches nameSize_ONE, the coroutine stops, shows Label_Nema, and starts EndCoroutine. Sprite_Name.width is never set to the target, so it can stop short of nameSize_ONE or go past it. I'll set the width to nameSize_ONE in that branch. A test should open the cover with boy_index -1 and a saved value of -1 and check that no exception occurs and the title is set. It should also check that Sprite_Name.width equals nameSize_ONE when the animation ends.